When a harmonic or intermodulation distortion result is measured with a custom battery simulator, saved, and opened again, the loaded result does not carry that custom battery. It shows whatever battery the test object was created with instead of the one used for the measurement, so the battery's name and impedance are lost. Saved distortion results should restore the battery they were measured with, custom name and impedance included. The stored session then truly describes the measurement, and printouts and reviews show the right conditions.

A distortion test (HarmonicDistortionTest or IntermodulationDistortionTest) gets its battery as a constructor argument. Reloading builds a fresh object with some battery and then calls LoadData on the saved XML. If the BatteryType held after loading is still the constructor's, then the battery written by SaveData is probably either not written or ignored on load. With the standard simulator types that may go unnoticed, because a known type can be rebuilt from its enum. A custom BatterySimulatorType holds free text such as "Rechargeable" and its own impedance, and those can only come from the stored data. I still need to check how SaveData writes the battery and how LoadData reads it for both distortion classes. The fix belongs there, in the load path, so that the saved battery replaces the one passed in. Relying on callers to pass the right battery is no good, because at load time they do not know it.

The test should cover both distortion kinds in one loop over the saved objects. Each one is saved into a fresh XmlDocument made with XmlHelper.CreateDocument. Reloading goes into a new instance built with the test class's ordinary Battery and the flag set to true, which probably means "loading". The test calls LoadData with RecordingMethod.FFT. It then asserts that BatteryType.Text is "Rechargeable" and that Impedance equals 2.5 to six decimal places, so that float formatting in the XML does not cause false failures. Using a different battery for the reload object is what proves the value comes from the file.

Each test needs one measured point so that the saved data is realistic. Older saved files that carry no custom battery must still load. They should probably fall back to the battery passed in, and I should confirm that when I change the load code.